Every Twitch Helix request in TwitchManager sends the literal placeholder "YOUR_TWITCH_CLIENT_ID" as its Client-Id header. Twitch does not accept that value, so fetching the logged-in user, looking up a channel by login name, and the JSON request sent with UnityWebRequest cannot work. These calls should send the game's real registered client ID, and that value should be kept in one place rather than repeated in each request.

TwitchManager builds Twitch requests in three places. Two use a Hashtable of headers passed to WWW: one for the current user at the helix users endpoint, and one that looks up a channel by escaping channelName into the login query. The third is a UnityWebRequest that sets Content-Type, Authorization and Client-Id. All three hardcode the placeholder string as the Client-Id, so whatever token is in Authorization, Twitch cannot match the requests to a real registered app. LocalPlayWebGameManager has the same literal in its login-validation request. I could paste the real ID into each spot, but that repeats the value across files, and the next time it changes one copy could be missed. WtdConstants already holds shared values such as MIN_PLAYERS, and it is also picking up JAVASCRIPT_VERSION to replace a hardcoded "3", so a TWITCH_CLIENT_ID constant belongs there too.

I will point TwitchManager's three header sites and the one in LocalPlayWebGameManager at that constant, and search the project for any other copies of the placeholder. The Authorization headers, URLs and token handling, including the ToLower call, stay as they are. A test should check that each of these requests carries the configured client ID and that the placeholder string appears nowhere.